The meeting tests only check the crewmate side: after Yellow is voted out, a crewmate sees Defeat. Nothing checks that an impostor sees Victory when the same kind of meeting ends the match, so that path can break unnoticed. The tests also choose the role by clicking a button in the menu. The role should come from the test's starting settings instead, so both sides can be covered reliably.

Right now `Match` starts every game by clicking GameTab, then CrewmateRole, then Start. That means the role always comes from the menu, and every meeting test plays as a crewmate. The test `EachVoteItemShowsItsPlayerAndTwoCrewmatesLeftIsDefeat` votes out VoteItem3, expects "Voted out: Yellow", and then expects Defeat to be active. No test reaches the result screen as an impostor. I will move the role choice into the prefs string as `RoleMode`. `Match` will pass `RoleMode=1` by default and drop the CrewmateRole click. Because the default prefs come before the caller's `prefs`, a caller can override it. Passing `RoleMode=0` probably makes the player the impostor, but I still need to check how the game reads that setting. Choosing the role through prefs keeps the setup declarative and avoids depending on the role buttons in the menu.

The test is renamed to cover both outcomes. It gains a second match with `RoleMode=0 KillCooldown=10`. In that match the player clicks KillButton, waits 0.1, clicks ReportButton, and votes out VoteItem3. The test then waits for "Show Match Complete" and asserts that Victory is active. This pins down that the impostor's win is shown once the vote ends the match. I need to check that `KillCooldown=10` still leaves the kill available at the start of the round. I also need to check that a fresh `Match` call resets state from the earlier match in the same test, since both matches run back to back.